The USB kiosk printer code no longer builds cleanly. It imports namespaces and a static class that are going away or are unused, and its bare `Application` reference is ambiguous. It needs to compile against the reorganised printer library, and in the test build, so local printing can be tested.

Today this printer's init grabs `Application.Context`, finds the USB device, and opens it. Printing itself is fine; the build is the problem. The file imports `Android.App` together with MAUI namespaces, so `Application` can probably resolve to either Android's or MAUI's type once global usings are in play. It also pulls in `PrisaRix.Hardware.Common`, `Android.Util`, and a static import of `ESCPOSBluetoothPrinterBase`, and nothing here appears to use them. The library seems to be folding `Common` into `PrisaRix.Hardware`, since a sibling file swaps one for the other, so those imports will break. I considered a using alias for `Application`, but writing `Android.App.Application.Context` at both call sites is clearer and local.

The sibling USB printer file and the other printer classes need the same cleanup. Behaviour stays the same: `Open`'s result is still ignored, and I'm not touching that here. A test should drive the USB kiosk printer against a fake device and check that the GS v 0 raster it receives matches the rendered template's black pixels exactly.